Partly-applied tweaks don't behave well in the Optimize page's pending list. A row that is only partly on either counts as a pending change by itself, or, after Discard, ends up switched off and queued to be reverted, so Discard doesn't actually leave nothing pending. A partly-on row should rest switched on with nothing queued. Switching it off should queue a revert. Switching it off and back on should queue finishing it.

Today WillApply is true whenever IsChecked is set and State is Inactive or Partial. So a Partial row that shows as switched on counts as pending to apply by its mere presence. Discard avoids that by calling SetCheckedSilently(t.IsOn). For a Partial row, IsOn is probably false, which leaves the switch off, and then WillRevert fires because it covers !IsChecked with State == Partial. Either way a Partial row can't sit quietly. I want Discard to align Partial rows as switched on, which means WillApply has to stop treating a switched-on Partial row as pending unless the person explicitly asked for it. The state alone can't tell those cases apart, so I'll track a private _toggled flag.

The flag is set in the IsChecked setter on a real user change, just before NotifyPending and _changed, and cleared in SetCheckedSilently. WillApply then becomes checked and Inactive, or checked and Partial and toggled. One edge case is aligning a row whose value already matches after the user toggled it off and on. The early return in SetCheckedSilently must not fire when _toggled is set, otherwise the flag would survive a check or a discard and keep the row pending. So that path still clears the flag and re-raises IsChecked and the pending notifications. Tests should cover four things: Discard leaves a Partial row checked with nothing pending; turning it off gives WillRevert; turning it off then on gives WillApply; and a silent align afterwards clears that.